When a finger object such as the bridge is released because the finger slides off or stops touching it, nothing tells the rest of the game. Listeners can react to activation but not to release. The game should announce each release exactly once.

Right now the release check in BaseFingerObject runs every frame. Once more than two frames pass since _lastTouchAtFrameCount, it sets Touched to false, and it keeps doing so on every later frame. That is harmless while it only clears a flag. But if I publish a release event at that point, it would fire every frame while the object sits untouched. So I make the release conditional on Touched still being true, and I publish the deactivation event only inside that guarded branch. Each real touch-to-release transition then produces exactly one event.

In the finger objects test I subscribe a counter for the deactivation event next to the activation counter. I touch the bridge a second time and run for a short while. Then I assert that Touched is false again and that exactly two deactivations were counted, one for each touch the test makes on the bridge. A count that keeps growing frame by frame would show that the guard is missing.